Filtering readings by user data treats relations backwards. OR and XOR conditions currently narrow the result set, while AND and AndNot conditions are skipped in the narrowing pass. User-data filtering should treat relations the same way the additional-data filter does, so queries return the expected readings.

The narrowing loop builds readingIdsFromData from condition.UserData, but its predicate keeps only entries whose Relation is neither AND nor AndNot. So OR and XOR entries narrow the candidate ids, and according to the comment they also exclude readings further down. AND and AndNot entries never narrow at all. The comment openly says this differs from the additional data filter. I read that as the bug rather than as intended behaviour, since an AND condition that does not restrict the result makes no sense.

The smallest fix is to flip the predicate so the pass skips OR and XOR and keeps AND and AndNot, matching the additional data filter. The comment needs rewording to match. I am not touching the exclusion logic further down. I will check that it still handles OR/XOR as the comment claims, and whether AndNot is handled correctly inside this loop. Tests should pin down two things: an AND user-data condition actually restricts the readings, and an OR condition no longer narrows the set.